The live charts code has redundant casts that clutter it and probably trigger IDE or analyzer "unnecessary cast" hints. A loadbank node already typed as LoadbankTCPThreadConnection is cast to that type again, and several measured values copied into chart log entries are cast to float even though they probably already are float. Please tidy these up without changing behaviour, so the code reads cleanly and the warnings go away.

In the node loop, aNode is converted with `as LoadbankTCPThreadConnection` into aLBNode, checked for null, and then converted again with the same `as` into aLB, which gets its own null check. The second conversion does nothing, so I can assign aLBNode directly. I'm keeping the inner null check on aLB. It can no longer fail, but removing it would reshape the block for no gain and widen what a reviewer has to check. Further down, where the log entry is filled from lpd, the line-to-line voltages, phase currents and Frequency are each cast to float. I think those properties are already float, so the casts are probably noise. I still need to confirm each property's type, because if any is double, dropping its cast will stop the build instead of compiling quietly.

AverageVoltage keeps its (float) cast because it is probably double, and removing that cast could change the value or fail to compile. I'll leave it as is rather than guess. Nothing else needs changing. A test that builds a chart entry from known lpd values and checks every Measured field matches should pass the same before and after, and that confirms behaviour is unchanged.